When a configuration template defines two item types whose API names differ only in letter case (for example "Function" and "function"), loading the template fails. Building the API-name lookup throws because the dictionary treats those names as the same key while the de-duplication before it does not. The same clash can happen in the attribute listings of the web API controllers. Names that differ only in case should resolve to the first item. Lookups should still work in either case, and the template should stay valid and keep loading.

The helper that builds the read-only API-name dictionaries selects a localized API name for each item. It drops defaults, calls DistinctBy on the raw name, and then calls ToDictionary with StringComparer.OrdinalIgnoreCase. DistinctBy compares with the default, case-sensitive comparer, so "Function" and "function" both get through it, and ToDictionary then throws on the duplicate key. The existing comment even notes that "Name" and "name" would clash. Two controllers have the same pattern: they call DistinctBy(wrapper => wrapper.ApiName) before a case-insensitive dictionary. The comment in one of them says outright that this throws.

I could switch ToDictionary to an ordinal comparer, but case-insensitive lookup is the intended behaviour, so the fix belongs in the de-duplication. The key I pass to DistinctBy should fold case, ToUpperInvariant, so "first one wins" matches what the dictionary considers equal. Upper-invariant is close to, but not identical to, OrdinalIgnoreCase. For ordinary API names that is fine. In the controllers ApiName can probably be null, so I use ?. there. In the helper, nulls are already filtered out before DistinctBy. OrderBy keeps sorting on the original name, and I update the comments to match.

For the test, I extend the Template helper with optional method and strings arguments that default to the existing METHOD and STRINGS constants, so the current tests don't change. The new test adds an item type OT_FUNC_2 whose invariant ApiName is "Function". The existing OT_FUNC probably resolves to a name differing only in case; I should check that in the strings. The test should assert that the context stays valid and that ItemTypesByApiName["Function"] maps to OT_FUNC, which pins down both the no-throw and the first-wins behaviour.